The "Local Records" list window and the single-record window open as modal dialogs, but neither has an obvious on-screen way to dismiss it. On a small PDA-sized form that matters. Both windows need a visible Close control, and Escape should close them too.

In the retrieve UI, Display builds a Form holding lstRecords and btnOpen, sizes it to 240 by 280, centers it and calls ShowDialog. The only ways out are whatever btnOpen leads to, or the window chrome. The capture UI record window has the same gap: it holds only txtRecord and lblID. I'll add a Button docked to the bottom with DialogResult set to Cancel, add it to the form's Controls, and make it the form's CancelButton. That gives one setting that covers both the click and the Escape key, and ShowDialog returns Cancel. I won't write a Click handler that calls Close, since it's extra code for the same result.

In the retrieve form the button can be a plain field without WithEvents because nothing handles its events. In the capture form it is a local variable. I should check how bottom docking interacts with btnOpen's existing layout and docking so the two buttons don't overlap. A test should confirm that pressing Escape or clicking Close makes ShowDialog return Cancel, and that Open still works.